The Help dialog reached from Settings has a help-page button next to Terms of Service. Today only the Terms link is verified to open after the player confirms. The help page should likewise open only once confirmed, and it should be the game server's own help page.

Right now the G17 test taps Settings, then Help, then TOSButton. It clears Application.OpenedUrls and confirms the MessageDialog. Then it asserts that exactly one URL, the terms address, was opened. The help page is never checked. I want the same confirm-then-open flow for HelpButton, with its URL built from the server the game talks to (Run.Server.Url plus "/help") rather than a fixed host. That way it follows whatever server the run is configured against. The dialog's help handler probably needs a look to make sure it builds the URL that way.

For the test, I keep a reference to the HelpFAQDialog and reuse it after the first confirmation. This relies on the help dialog staying open while the MessageDialog closes. I assert Gone("MessageDialog") before tapping HelpButton, so the next Shown finds a fresh confirmation and not the stale one. Because the URL list is cleared once, before the first OK, the test can pin both URLs in order, terms first and then the server's help page. No extra URL should have been opened before either confirmation.